The chest-unlock completion event and its server-side check carry an unreadable, misspelled name ("UnloccyveTiapleted"). That makes the code hard to search, read and discuss. The name should read plainly as "unlocking completed" everywhere it is used. That covers the event type, the check on a chest slot, and every tutorial step and client handler that waits for or handles the event. Behaviour must not change.

The server profile code decides whether a slot's unlock has finished through the private `HasUnloccyveTiaplete`. It does this both when a single slot is handled by `slotIndex` and when it loops over all `chest.slots`. When the check passes, `CompleteUnlocking` clears the slot's `reduceList` and returns a list holding a `ZProfileEventChestUnloccyveTiapleted` carrying `slotIndex` and `chestType`. Nothing is broken at runtime. The trouble is only the garbled name, which sits next to clear siblings like `ZProfileEventChestUnlockingStarted` and `ZProfileEventChestUnlockingTimeReduced`.

I'll rename the event class to `ZProfileEventChestUnlockingCompleted`, following that sibling pattern, and the helper to `HasUnlockingCompleted`. I'm doing a straight rename rather than adding an alias or wrapper type, so only one name exists. The class is a public type used as a generic argument. So every reference has to move together: the class and its `DoCloneMembers` cast, the client handler's interface list, its `Handle` overload and its register/unregister calls, and the `ZJobWaitEvent` generics in the tutorial steps. The class is `[Serializable]`, so anything that stores or sends events by type name still needs a look. A test should confirm that completing an unlock still publishes the renamed event with the right `slotIndex` and `chestType`, and that a tutorial step waiting on it resumes.